When two resource runs ask for the same URL under different file IDs, for example two image entries sharing one file, the downloader shares a single download between them. The second run never sees its file finish and never gets progress, so it stays stuck in Downloading. Both runs should end with AllDone and 100% progress, with the shared file fetched only once.

Today the downloader's completion handler removes an entry from m_DownloadList by matching on fileInfo.ID, and ProgressHandler writes progress into m_FilesInfo keyed by args.FileInfo.ID. DownloadManager joins requests for the same URL and answers every requester with the first requester's file. So the second run gets a result carrying an ID it never registered. Its removal finds nothing and its list never empties. Progress is worse, because indexing m_FilesInfo with an unknown ID throws KeyNotFoundException. The fix is to match on URL in both handlers, since URL is what DownloadManager actually joins on. In ProgressHandler I find this run's own file with that URL and update its progress under its own ID, skipping the update when no such file exists. I could stop DownloadManager from merging requests, but that loses the single shared fetch, which is the point. One edge case I still need to look at is a single run listing the same URL twice; each result would then remove only one of the entries.

The test builds two ResourceDownloaders. Each parses an image group whose file has a distinct ID and uuid but the same URL, and both start downloading back to back. It waits up to 20 frames for the second run to leave Downloading, then asserts AllDone and a DownloadProgress of 100. This pins down that the run whose ID was not the one answered still completes and reports full progress.